The script runner's "wait" command makes steps harder to read and keep in sync. Every step should simply pause a fixed two seconds, so the command-parsing loop handles only key presses and object messages. Existing scripts should keep running.

Right now each line is split on spaces, and a local seconds value is reset to 2 on every pass. A "key" line presses a KeyCode. A "wait" line adds its number, parsed with InvariantCulture, to that value. Any other non-empty line goes to GameObject.Find(words[0])?.SendMessage. The loop then calls Engine.Frame until the wait runs out or Engine.quit is set. I want to drop the "wait" branch and the local variable and use a fixed Time.time + 2 in the frame loop. This is simpler than keeping a value that is almost always 2.

The edge case is old scripts that still have "wait" lines. After this they fall into the SendMessage branch. Because of the null-conditional, they probably do nothing unless some object is named "wait", and they still cost one two-second step. I still need to check the scripts and remove those lines. A test should pin down that a script using only key and message lines ends with the same shown menu state as before.